Sending a message does nothing useful yet: the send path in the engine is unimplemented, so the user can't talk to the AIs, and a guest's shared file can't be posted either. The app also forgets everything. Each launch opens a blank discussion, and starting a new discussion throws away the one on screen. The user should be able to send to the current room, or to every open room of its group. Replies should appear while they stream in. The open discussion should be saved as it goes, and it should come back when the app next starts.

Right now the engine's start-up loads the licence and then calls Use with a fresh NewSymposium and no file. NewDiscussion does the same thing and raises Reloaded. SendAsync throws NotImplementedException, and so does AddGuestFileAsync. Use only moves one handler across: it unhooks the static Added from the old Symposium and hooks it to the new one, so the UI hears about finished messages and nothing else. The Symposium now raises Speaking and Streamed as well, and keeps its own turn-taking settings, but nothing in the engine feeds those settings in or listens to those events.

I'll implement SendAsync as a thin wrapper over an internal overload that also takes the sender's name. The user's send passes Symposium.UserName. AddGuestFileAsync, which now lives with the sharing code, can pass the guest's name, so a guest's file goes through the same queue as the user's messages. Before each send I copy the discussion controls onto the Symposium: Posture only when the discussion has none of its own, plus ReplyStyle, RotateFirst, NothingToAdd, and the hand-off count taken from the licence and HandOffLimit. When `each` is set and the current room belongs to a group, the target is every open room with that group. Otherwise it is just the current room. The call can arrive from a sharing thread, so it hops onto the main thread first.

Most of the work is in Use. I'm replacing the single static Added handler with per-discussion closures. Each closure checks that Symposium is still the discussion it was created for before doing anything. That way a late event from a discussion that has just been replaced can't touch the UI or the new Live state, and I no longer need to unhook anything. I also call Stop on the old Symposium so its running round ends. The closures track which agent was last asked. Speaking sets it and clears Live. Streamed updates Live only when the streaming agent is still that agent, so a late chunk from a reply that already finished is ignored. When a message arrives from the asked agent, both are cleared and LiveChanged fires after MessageAdded, so the UI shows the finished message before the live bubble disappears. Every added message also triggers SaveNow. Use also sets the Symposium's Folder to the app data folder so attachment links resolve, and it hands the discussion to UseBoard and LoadAnalyses.

To remember the discussion across launches, Use writes the open file's name under the LastOpen preference, or an empty string for an unsaved one. At start-up I read that preference back and try Load on the file in the discussions folder. If the preference is empty I skip Load, and if the file is missing or unreadable Load returns null; either way I fall back to a new discussion. NewDiscussion saves the current discussion before switching. SaveNow skips a discussion not yet saved to a file that has no human message, so an untouched blank one isn't written out.

Edge cases to watch. The preference may point to a file that has since been renamed or deleted, which is handled by the fallback. Switching discussions while AIs are mid-reply has to leave no stray live text behind. Streamed is raised on the connector's thread, so every UI-facing event must go through OnMain.

Tests should cover these behaviours:
- A sent message reaches the current room, and with `each` it reaches every open room of the group.
- A guest's send is recorded under the guest's name.
- After a reload, the discussion from the saved preference is open again.
- NewDiscussion leaves the previous discussion on disk.
- Streamed text from an agent that is no longer the one asked doesn't change Live.
- Events from a replaced Symposium are ignored.